The countdown timers on the attendance screens misbehave. When the screen is closed, or when the server time is refreshed, the running countdown is not actually stopped. Reopening a panel or refreshing the time can leave several countdowns running at once on the same object. Each panel should have exactly one countdown at any moment. The special attendance panel should also show the right button state when it opens.

In SpecialAttendManager, and in the same way in AttendManager and Attendance, the code calls StopCoroutine(Timer()) in OnDisable and in the GetTime callback. That call builds a brand-new enumerator that Unity never started, so the stop does nothing and the real Timer keeps running. After a time refresh, the callback then starts a second Timer, and the countdowns pile up. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. I am choosing this over stopping by method-name string or calling StopAllCoroutines. The string form needs a different start call. StopAllCoroutines would also cancel any other coroutines on the component.

There is one edge to check. If the GetTime callback runs before OnEnable has stored a handle, StopCoroutine would get null. I should confirm the order, because OnEnable always assigns first in the normal flow. Separately, Show calls SetBtnState before gameObject.SetActive(true). That is probably why the buttons sometimes show the wrong state: the state is set on an inactive object, and enabling can reset it. I will move SetBtnState after the SetActive call. A test should open, close and reopen the panel and force a time refresh, then confirm only one Timer is active each time.